Quick match sometimes tries to seat me at a table that is already full. It prefers the table with the most players, even when that table has no free seat. It should only pick among tables that still have a seat waiting for a player, so the join succeeds.

Right now the quick-match lookup walks roomList and, for each table, counts the seats taken by other players, occupied or locked. The counter is confusingly named openSlots. It keeps every table tied for the highest count. Nothing checks whether a table has a seat left. A table with four players and two locked seats outscores one with a single player and three open seats, so we pick a full table and the join can't succeed.

I'll mark whether any slot on a table is in SlotStates.Waiting, and skip the table before the count is compared to mostPlayers. Checking the Waiting state directly is clearer than working out fullness from the count, because locked seats also add to it. One edge case: if no table has a waiting seat, nothing is kept. What the code does next with an empty selection still needs a look.

The test gives two tables: 901 is fully seated or locked, and 902 has open seats. Quick match must send a JoinRoom for matchLobby_902 with Slot 1 and close the quick-match popup.